The MarketingListMaster list's three-key Fill and its Add carry no overload or shadowing modifier. The compiler warns about this, and the base class's other Fill and Add overloads may be hidden from callers. Those overloads should stay usable and the build should be free of these warnings.

Today the collection declares `Fill(OrganizationId, OrganizationUnitId, ListCode)` and `Add(Item As MarketingListMaster)` as plain `Public Overridable`. VB.NET treats a member that reuses a base name without a modifier as shadowing by name. It warns about this, and it hides every inherited overload with that name, such as the parameterless `Fill` that the keyed fills in sibling lists call at the end. Marking both members `Overloads` makes my intent explicit. The keyed `Fill` and the typed `Add` then sit beside the base members instead of hiding them.

The same pass touches the other generated lists. Their `Fill` methods also gain `Overloads`, but most of their `Add` methods gain `Shadows` instead. Here I choose `Overloads` so the base `Add` overloads stay reachable. Whether the two styles should match still needs a look. The bodies stay as they are: `Filter.Reset` before the key conditions, `MyBase.Add(Item)`, and the returned `Count - 1`. A check should confirm that this file compiles without the shadowing warning and that inherited `Fill`/`Add` overloads still resolve on this type. It should also confirm that keyed `Fill` and `Add` behave as before.